The update check compares the installed version number with the latest one as plain text. That gives wrong answers for versions like 1.10 against 1.9, so users can be offered a downgrade or miss a real update. The numbers should be compared part by part as numbers.

In UpdateTip, currentVersionNum is compared to checkVersionInfo.LastVersionNum with string CompareTo. A negative result means an update is offered, so the check sets IsLastVersion to false and UpgradeStep to FindNewVersion. Any other result reports the current version as the latest. Comparing as strings goes character by character. "1.10.0" then sorts before "1.9.0", and differing part lengths give the wrong order. I plan to parse both values with System.Version and compare those. Version already handles two to four numeric parts, so I don't need to split on dots myself.

Either value might not parse, for example if the server sends an empty string or an odd format. In that case I fall back to the old string comparison so the behaviour stays as it is today. A null current value would still throw in that fallback, same as now. The sign convention does not change, so UpdateTip's branches stay the same. A test should pin that 1.9 is smaller than 1.10, that equal versions count as latest, and that unparseable input falls back to culture-sensitive string ordering.